When importing messages into Office 365, the per-folder "saved" count is wrong if the service starts refusing messages partway through, for example because the access token is revoked. The count still reports every message as saved. It should count only the messages the service actually accepted, so the migration log shows what really arrived.

Today, once a message is loaded, the migration loop sets tempLog.saved_message_count = index. The saved count therefore follows how far the loop has got, not how many uploads worked. If the service rejects a message, the count still moves forward and the list view's saved column matches the total. The service's reply is already in message_body. I only want to count a message when that reply shows success, so I will add one each time the reply contains "success" (compared in lower case) and leave the count alone otherwise. I am keeping the index-based assignment out entirely. The reply text is the only signal at this point that tells an accepted save from a rejected one.

For the test, I write three messages and let the first save go through. When the status label first shows "Saving Message", I swap the credentials to an empty OAuthCredentials. The test then asserts that exactly one file lands in the mailbox folder and that the list view row reads "3" total and "1" saved.